In GameView, the private method that handles press and release for the on-screen buttons is called `BTN`. That name says nothing about what the method does, which makes the input code harder to read. Give it a descriptive name without changing any behaviour.

Right now `OnUp` and `OnDown` both forward to a private `BTN(GameObject go, bool b)`. `BTN` switches on `go.name`, and the bool says whether the button is pressed or released. The name is cryptic: it reads like an abbreviation for a button rather than a description of the work, so anyone scanning the class has to open the method to learn what it does. I'll rename it to `HandPress`, because it handles a press state for whatever control the player is holding. The signature and the body stay exactly the same.

The method is private, so the only callers to update should be `OnUp` and `OnDown` in this class. It's still worth a quick search to confirm nothing else uses it. A comment near the `btnPause` case mentions `BTN` by name when it notes that `OnSendMessage` is called there without the null check. That comment has to change too, or it will point to a method that no longer exists. No test is really needed, since behaviour doesn't change. Checking that the project compiles and that press and release still reach the switch is enough.